When the A Scan window is already open for one probe and the A Scan of a second probe with a different frequency is opened in it, the pulse width stays at the first probe's value. The slider and the chart should both show the second probe's pulse width, 500 divided by its frequency.

Today the attach method caches the source transducer's frequency in _sourceFrequency, and the pulse width is derived from it only in frmAScan_Load. That runs when the form is first shown. At the end of the attach method, Show is called only when the form is not Visible. So a second attach into a window that is already open updates the cached frequency but never touches spinPulseWidth or chart.PulseWidth. Both keep the first probe's value.

I'll add an else branch beside that Show call. It sets spinPulseWidth.Value to 500f / _sourceFrequency and copies it, cast to int, into chart.PulseWidth, the same way Load does. The Load path stays as it is for the first attach. I'll also correct the comment on the cache. The test opens the window on a default probe, then attaches a second probe whose frequency is set to 2.5. It asserts 200 on both the slider and the chart.